The service classes in JaldaRix.Core.Service, such as the resident incident service, wrap each repository call in a throwaway local (`list`, `f`, `s`) that is returned on the very next line. This adds noise across many pass-through methods. They should read as direct pass-throughs, with unchanged behaviour.

In the incident service, `GetAllByFacility`, `GetById` and `Delete` each await `_facilityResidentIncidentRepository` and store the result in a local that exists only to be returned. The holiday, appointment, event, discharge, health screening, criminal record statement, daily activity and facility services follow the same pattern. There is no bug here. The locals carry no meaning, and names like `f` and `s` tell a reader nothing. I'll return the awaited call directly and keep each method `async`. I won't return the repository `Task` without awaiting it. Keeping the await leaves exception propagation and stack traces the same. It also keeps these methods consistent with `GetDownload` and the others that are left alone.

Signatures, return types and arguments stay the same, so callers and interfaces need no changes. There are no new edge cases, because null or empty results pass through exactly as before. The existing service tests should keep passing unchanged. At most, they might confirm that each method returns what the mocked repository returns.